The data-access methods lazily create their connections through a throwaway local CLS_Connection variable that is used once and then ignored. This happens in several places and adds noise to methods that already juggle null and open-state checks. The wanted outcome is tidier, more uniform code where each lazy-init reads as a single step. Behaviour must not change. Related menu handlers are being tidied the same way.

In each method that needs the database, the code checks whether con is null. If it is, the code builds a local CLS_Connection named conn and assigns con from conn.getConnected(). Then it checks con.State and opens the connection if needed. The method that also reads fonts does the same for FontCon, using getFontConnection(). The local conn is never referenced again, and the same two-line pattern appears five times. I'll collapse each one to a single expression that constructs the helper and calls the getter directly.

This keeps exactly one new CLS_Connection per call, same as now, so any side effects in its constructor still run. I considered caching one shared CLS_Connection instance, which would cut repetition further. That would change how often the constructor runs, and I haven't checked whether it holds state, so I'm staying with the inline form. The State checks and the surrounding try/finally comment about Close stay untouched. No test should see a difference: the existing paths should still produce an open connection whether con starts out null or closed.